Some code in the Carbon.Attributes editable-collection layer is cluttered with temporary locals that are assigned and then immediately returned or passed on. Related code has names that no longer match what they hold. I want this cleaned up so it reads directly, with no change in behavior, because the code gets read often when debugging the editing paths.

In this file, a few spots store a value in a local and then use it once straight away. One is the lambda that builds the specialized collection info through Activator.CreateInstance. Another is the constructor that caches mPathParent.GetValue() into mParentValueCache and looks up CollectionInfo from mPathParent.DeclarationType. The third is GetCount, which copies m_Value into hostValue and the count into itemCount before returning. Inlining these expressions changes nothing observable. Each call still happens once and in the same order, GetValue before the DeclarationType lookup. GetCount keeps its NoInlining attribute, so its method boundary stays the same.

The same cleanup covers misleading names elsewhere. A comparison that sorts by MetadataToken is named as if it compared names. Locals holding an EditableCollection or EditableObject are named editableType and editableMembers, and a release parameter is called itemValue. I am renaming these only, without touching any logic. No new test is needed. The existing tests for collection counts and member ordering should pass unchanged.